The item info dialog data code does not build. The action, mine and unit entry types have no constructors matching how they are created, so their static Create helpers and subclasses have nothing to call. The perk lookups in the mine and unit details also pass their percent argument with the wrong modifier. Until this compiles, the info dialog for actions, mines and units cannot open at all. I want these entries constructible again, with each one filled in from its definition, and the perk percentages read back correctly, so the details lists show the right damage, healing and health bonuses.

Right now InfoDialogActionEntry, InfoDialogMineEntry and InfoDialogUnitEntry each declare a _def field, but none of them declares a constructor. The action entry's _def and the unit entry's two skill-increase dictionaries are readonly, so only a constructor can assign them. The static Create methods, and the nurse-style unit variant that the unit Create comment hints at, probably build these entries through a constructor that does not exist. Each type needs a public constructor that forwards defId, the definition's name and desc, a prefab id, the level, logic and perkManager to the base, then stores the definition.

The prefab id is not found in the same place for every kind. Actions and units carry a prefabId on the definition itself. A mine's prefab belongs to its level, so I take it from def.levels[level].states["idle"].prefabId. That assumes the level index is in range and every mine level has an "idle" state. Otherwise the constructor throws, and I leave that as it is. For units the constructor also needs squadId, because it fills _skillDamageIncreases and _skillHealthIncreases through GetSkillStatIncrease with the "damage" and "health" keys. I do this once at construction rather than recomputing on every GetDetails call. Readonly fields force it anyway.

The second problem is the four calls to PerkSource.GetPerksWithParam: the mine's damage and healing perks, the unit's health perk and the unit's damage perk. They pass percent with out. As I read the helper, it takes that parameter by ref, probably so it can add to a running value instead of overwriting it. I'll confirm the declaration before switching. Each caller already sets its local to 0f before the call, so ref's rule that the variable be assigned first is already met, and the starting value stays zero. I'm changing the call sites to ref rather than making the helper use out. Other callers probably rely on its accumulating behaviour, and the helper is shared, so it should not change for one file. After each call the code keeps working as before: the results are multiplied by damage, healing or the health value, and the unit damage branch still tests percent > 0f.

Other places also need to line up. Some files now import Evtedor.SharedLogic instead of Evtedor.SharedLogic.NativeSharedLogic, so ISharedLogic is probably referenced from the parent namespace now. My constructors spell it SharedLogic.ISharedLogic, which should still resolve from inside the Evtedor.Gui.Data namespace, but I'll check that after the move. Any subclasses of these entries have to chain to the new signatures, and the unit ones must pass squadId.

A test should build each of the three entries from a small definition and check that name, desc, level and prefab id reach the base. For a mine it should check that the prefab comes from the given level's idle state. For a unit it should check that the skill increase dictionaries are filled. It should also set up a perk provider with a known percentage, and check that GetDetails shows that percentage and the scaled values. For the unit damage entry it should check that the increase row appears when only the percent is positive.